The client file lookup and the client name listing still read their folders through older path keys: one for the main client folder and one for the ZENBELIO Pro 20 data folder. Other parts of the application, such as the save dialog and the open and convert actions, are being moved to one consistent pair of names for the current clients folder and the legacy clients folder. This class should resolve and list client files from those same two configured locations. Otherwise a user could find, list and open clients from a folder that differs from where the rest of the application saves them.

Today this class builds every path it checks from two entries in `configManager.Config.AppPaths`. `AppPaths.Dossiers` is the main client folder. The name resolver first tries the bare name plus `clientManager.FileExtension`, then the name plus ".g" and the last two characters of `activeYearProvider.LastYear`. In the fallback branch it tries `AppPaths.ZENBELIOPro20DataPath` joined with the current year, and then with last year. Each of those files is named name.gYY. The listing method follows the same pattern. It returns an empty list when the `Dossiers` folder is missing. It collects names for both the current and last-year extensions. It adds the Pro 20 year folders only when `convertManager.IsZenbelio20Installed` is true and that data path exists.

The problem is naming, not logic. The same "where clients live" idea is spread across several keys: `Dossiers` here, `ClientsDirectory` in the open action, `BASE_FOLDER` in the save dialog, `m_chiffrier` for the export folder. The legacy folder has a similar split, `ZENBELIOPro20DataPath` here and `ClientsDirectory` in the convert check. Keys like these can drift to different configured values. If that happens, this resolver could look in a folder that the save dialog never writes to. The rest of the code is moving to `AppPaths.Clients` for the current folder and `AppPaths.OldClients` for the legacy one. This class has to use the same two keys, so that lookup, listing and saving all agree.

I am only swapping keys. I am not adding a new path helper or centralising the path building. That refactor would be tempting, because the `Path.Combine(...AppPaths[...])` expression repeats six times. But it would mix a behaviour-neutral rename with structural change in a class whose lookup order matters. The order stays exactly as it is: the current extension, then .gYY in the clients folder, then the current-year legacy folder, then the last-year legacy folder. The conditions that guard each step also stay unchanged.

Some edge cases remain and are worth keeping in mind, though this work does not touch them. `Substring(2, 2)` on `Year` or `LastYear` throws if the year string is shorter than four characters, and the existing comment already notes this. The early return when the clients folder is missing also skips the Pro 20 folders entirely. So a user with only legacy files and no current clients folder gets an empty list. That is the behaviour today, and it carries over under the new key names.

The `AppPaths` definition and the default configuration probably need a look, to confirm that `Clients` and `OldClients` exist and map to the folders that `Dossiers` and `ZENBELIOPro20DataPath` pointed to. Otherwise existing installations would silently look elsewhere. Any remaining references to the old keys elsewhere should be found, since leftover uses would no longer compile if the old names are dropped. Settings stored under the old key names may also need migration, which I still need to check.

A test should configure distinct temporary folders for `Clients` and `OldClients`, and then check four things. A file with the current extension in the clients folder wins over the others. A .gYY file in the clients folder is found next. Legacy files under the current-year and last-year subfolders of the old-clients folder are found in the fallback branch, with the current year taking priority. The listing returns names from both extensions, and includes the legacy year folders only when Pro 20 is reported as installed.